Entering the Lobby scene today builds only the shops and the social parts. There is no world map: no stage pages, no level balls, no mini-map, no top-bar buttons, and none of the lobby's own popups (level info, options, quit, lives, notices, review and similar). A returning player who logs in and loads "Lobby" therefore sees no stages. The lobby needs its full map and popups, wired as they are in the game, so a player's progress shows on the map and so tests can find buttons by name and press them.

Right now `LobbyScene.Build` only calls `LobbyShops.Build()` and `LobbySocial.Build()`. Nothing creates a canvas, a `Lobby`, a `StageManager` or a `MiniMap`, and nothing creates the spawn pools the map draws from. When the scene loads, there is nothing for stages to spawn into. The scenario I care about is a player at level 5 who logs in and loads "Lobby". That player should see active `Stage` objects, and at the moment they never appear.

The map behaviours depend on serialized references that the inspector would normally supply. `StageManager` needs a `DynamicScrollRect` with a content rect, a `StageRectOcclusion` and its list of level-ball sprites, which I'll load from "LevelBall/levelball_0" through "levelball_9". `MiniMap` needs its own vertical scroll and its switch, blocker and home button. The stage page needs a `PoolManager_Stage` pool holding a Stage prefab, the Levelball, the pictures, the `MiniMapSlot` and the level-ball FX, and each of those needs an Animator where the game expects one. A `PoolManager_LandMark` pool has to exist too. `Wire.Make` and `Wire.Fill` can fill most plain fields. They cannot know which child acts as a ScrollRect's content, so I'll give each scroll its content explicitly. The same goes for private fields such as `Stage.listLevelBallPosition` (15 position rects) and `OptionPopup.shareButtonScript`, which I'll set by reflection. I'll create these objects inactive and activate them only after wiring, so Awake and OnEnable never run against empty references.

The popups are the bulk of the work. I could hand-write each one, but almost all of them share one shape. Each has a PopupTween, content that sits under a `Switch` field and starts hidden, UI widget parts typed `UI…`, and buttons whose onClick calls a public method with no parameters. One generic helper covers that. It adds the PopupTween and fills any unset `UI*` widget fields. It moves the children under the switch and hides the switch. It then makes one Button per method name, named after the method, which invokes that method. That keeps each popup to a single line that lists its methods. Because buttons carry the method name, tests can find "Close" or "OKBUTTON" by name. I'll make the canvas and the helper public, probably so the shop and social builders can reuse them. `LevelInfoPopup` doesn't fit the pattern: it needs four goals, three boosters (each with an ItemButton) and a hidden AD part. I'll wire that one by hand and then pass it through the same finishing step.

Some edge cases matter. "NetWorkPool" may already exist from login, so I create it only when it is missing. Some popups declare their switch under a different name, so I look for either field name, and if none is found I leave the content unmoved. For `Lobby`, I explicitly turn off the popup and loading blockers, the loading text, the cheat object, the treasure map and box, and the gacha tutorial. I do the same for the stage's tutorial arrow and the level-info tutorial. Otherwise they would cover the map or catch clicks. Widget filling skips abstract types and any field already set.

This change depends on helpers in other files: `Wire.Make`, `Fill`, `Child` and `OnClick`, `EngineLoop.Prefab`, and the `Press` extension the tests use. I still need to check that they behave as I assume, especially `Make`'s third argument for the active state. `POPUP_DEFINE.Add(11)` for the option button also deserves a look.

The test should log in the way Login does, set the server's level to 5, wait for game data, start the life manager and load "Lobby". It should then assert that the active scene is "Lobby" and that at least one active `Stage` exists. A name-based click helper will support later tests that open popups and close them.